One source file has become a grab-bag of partial-class members from unrelated namespaces: Classification, Topology, Query, FdoEnabler and others. The Topology collection and clone helpers should live with related code, so each area is easier to find and maintain. Public behaviour must not change.

The Utilities-namespace file currently holds partial members for many other namespaces. For Topology these are `Count`, `Clear` and `CopyTo` on `OverlayDataCollection`, plus its enumerator's `Current`. `TopologySourceCollection` gets `Count`, `Clear`, `RemoveAt` and `CopyTo`, and `OverlayData` gets `Clone`. I am splitting that file up. The Classification and Query pieces each go to their own new file, and the Topology block moves here, after the existing `QueryBranch` constructor. I am moving the bodies verbatim rather than rewriting them. Keeping `sealed unsafe partial` and the `Module1.Items`/`CopyItems`/`CopyObject` calls exactly as they are means behaviour cannot drift.

The main risks are mechanical. The block must leave its old location completely, or the duplicate members will not compile. This file must also resolve `Array`, `IntPtr` and `Module1` in the Topology namespace, so I should check its using directives. The remaining FdoEnabler and ImportExport pieces probably need the same treatment elsewhere. A clean build, plus a quick check that `Count`, `RemoveAt`, `CopyTo` and `OverlayData.Clone` still work, is the test.